Korean particle substitution gets it wrong when the word before the particle ends in a digit. A reward text such as "x300(을)를" currently becomes "x300를" instead of "x300을", so reward popups read awkwardly. Numbers should take the particle that matches how the final digit is read aloud, just as Hangul syllables already do.

`Korean.ReplaceJosa` finds the character before a "(을)를"-style pair. It works out that character's final consonant only if the character is a Hangul syllable, using `(c - '가') % 28`. Anything else gets a final of 0. A trailing digit therefore counts as ending in a vowel, and "300(을)를" picks "를". The fix is to give each digit the final consonant of its Korean reading: 영 has ㅇ, 일 ㄹ, 삼 ㅁ, 육 ㄱ, 칠 ㄹ and 팔 ㄹ, while 이, 사, 오 and 구 have none. A small ten-entry table indexed by `c - '0'` fits into the existing conditional, so the (으)로 rule, which treats ㄹ (index 8) as vowel-like, keeps working unchanged.

Looking only at the last digit ignores place values. For example, 300 is read 삼백 and 10 is read 십, not 영. Every such reading still ends in a non-ㄹ consonant, as 영 does, so both the 을/를 choice and the 으로 choice come out the same.

Latin letters and other symbols still fall back to 0; that is a separate matter. The popup test should seed `GameServer.random` so the drawn face is deterministic. It should then assert the exact message "…을 보상으로 받았습니다" rather than just checking that the text contains the face.